The plugin's data-connection field for vehicle speed is misspelled as `Speeed`, and related code elsewhere has similar problems: methods spelled `ProcressQD3` and `ProcressISR`, and vague names like `i7`, `num` and `result2`. These names make the code harder to read and search, and they invite more mistakes. The speed connection should carry a correctly spelled name. Its behaviour must stay exactly as it is: the same display name "Speed[ScanTool]", unit, graph pane, Y2 axis, gauge and filtering. The reset and update paths must also keep feeding it.

In this plugin class, each sensor is a private `OnePlugInDataConnection` field. The constructor sets each field's name, unit, graph pane, axis, gauge and filtering flags and adds it to `pluginDataConnections`. Later, one method zeroes every field's `y` and another copies the values from `ScanToolGUI` (for speed, `DSpeed`). The speed field alone is spelled `Speeed`, which looks like a plain typo. Because it is a private field, the name is used only inside this class: the declaration, the constructor block, the reset to zero and the assignment from `DSpeed`.

I'm doing this as a pure rename to `Speed`, in the same sweep that fixes `ProcressQD3`/`ProcressISR` to `ProcessQD3`/`ProcessISR` and gives descriptive names to `i7`, `num` and the regex result arrays. It is not a good moment to rethink how the connections are declared. What the host sees is the string "Speed[ScanTool]", and that stays untouched, so saved layouts or anything keyed on the display name should be unaffected. The other properties keep their values (unit "KPH", pane 1, Y2 axis, gauge shown, filtering on), and the order of insertion into `pluginDataConnections` does not change either. One thing to watch is that the class might already have a member or local called `Speed` that would collide or shadow the field. I should check that the rename compiles cleanly and that every reference goes to the field.

The renamed GUI methods are public, so the tests that call `ProcessQD3` and `ProcessISR` have to be updated along with them. For this class, a useful test would check that the connection named "Speed[ScanTool]" is still registered with its settings, and that its `y` follows `DSpeed` after an update and returns to 0 on reset.